This is a small cleanup in the WPF editor's rendering code, with no change in behaviour. In the whitespace-symbol branch, the result of `String.Replace` is cast to `String` with `as String`, which does nothing because it is already a string. It reads as if the type were in doubt and it adds noise. In the outline-underline drawing, the brush local has a cryptic name, `rp`, that says nothing about what it holds. The goal is code that reads plainly so later readers are not misled.

Two spots in this renderer trip up a reader without changing what it does. In the space-symbol branch, `specialSymbol` gets `s.Replace('　', LongSpaceSymbol).Replace(' ', SpaceSymbol) as String`. `Replace(char, char)` on a string already returns a string, so the `as String` is a no-op. It suggests `s` or the result might be some other type, which sends readers looking for a reason that isn't there. Dropping the cast yields the same value. The tab branch next to it builds its result with a `StringBuilder`, and I leave that alone.

In the `_underlineBackBounds` block, a `SolidColorBrush` built from `EditConsts.DefaultHighlightOutlineAreaColor` goes into a local named `rp`. That brush becomes the placeholder fragment's background. `ModifyTextDisplay` handlers can recolor it, and `fragment.Background` then becomes the pen brush. Naming the local `brush` makes that flow read naturally. The only other use of the local is where it is passed to the `TextFragmentData` constructor, so the rename touches just those two places. Nothing outside this scope sees the name. I keep the construction, the argument order, the `InvokeModifyTextDisplay` call and the 2-unit pen exactly as they are.

Neither edit changes types or values: `specialSymbol` still receives the same string, and the fragment still carries the same brush. So no new test is needed. The existing rendering and whitespace-symbol behaviour should be unaffected, and a build should confirm it compiles cleanly. I pick these two local edits over a broader tidy of the surrounding drawing code to keep the review trivial.